Importing texts from an .xlsx file fails or reads the wrong data when the TidxTexts sheet's file inside the package isn't named after its sheetId. This happens, for example, after sheets are reordered, deleted or recreated, or when another tool writes the workbook. The import should always find the actual worksheet that the workbook calls TidxTexts, whatever its internal file name or location.

Right now the import finds the sheet element named TidxTexts in the workbook document and parses its sheetId attribute. It then opens "xl/worksheets/sheet{sheetId}.xml" from the zip. That guess only holds when the sheet's part name happens to match its sheetId. Excel keeps sheetIds stable while part names can differ, and other writers are free to name parts however they like. When the two don't match, the code opens the wrong sheet or gets null back from GetEntry and fails. The spreadsheet format actually links a sheet to its part through the r:id attribute in the officeDocument relationships namespace. That id is resolved through xl/_rels/workbook.xml.rels, so I'll follow that chain rather than guess a file name.

I'll read the r:id, load the rels part with the existing LoadDocument helper, and pick the Relationship whose Id matches. Its Target is normally relative to xl/, so I prepend "xl/". If the Target is absolute (starts with "/"), I strip the slash. I'll replace the int sheetId with a nullable sheetPath. The current fallback stays the same: with no TidxTexts sheet, sheetPath stays null and the code still ends in MissingTableException. A missing rels entry or a missing matching Relationship will throw, which the surrounding try probably handles, though that needs a check. Tests should cover a workbook whose TidxTexts part is named differently from its sheetId, one with an absolute Target, and one with no TidxTexts sheet.